The drag-and-drop code in the panel configuration view model names things backwards. In Drop, the node being dropped onto is called sourceItem and the device being dragged is called targetItem. The doc comment has to warn readers about this inversion. In the drag-start handler, the list of dragged devices is simply called listItem. This makes the move logic easy to misread and risky to change. I want names that say what each thing is, so the code and its summary can be read plainly. Drag-and-drop behaviour must stay exactly as it is.

Drop currently takes a PanelChild called sourceItem and a Device called targetItem. Its summary has to open by explaining that sourceItem is the node dropped onto and targetItem is the dragged device. That is the opposite of what the words suggest. The body then reads as if the target is being moved into the source. A reader who skips the comment gets the direction of every Remove, Insert and Add wrong. The drag-start handler collects the Device contents of e.Nodes into listItem. That name says nothing about what the list holds.

The fix is a pure rename. The drop node becomes target, the dragged device becomes draggedDevice, the pattern variables become targetChannel and targetDevice, and listItem becomes draggedDevices. Once the parameters say what they are, the summary no longer needs its warning sentence. It can just state the three outcomes: a drop on a channel puts the device at the top; a drop on a child-capable device that sits on a channel makes a childless dragged device its last child; any other device drop places it right after the target. I could instead have swapped the meaning of the call arguments to fit the old names. That would touch the call sites and risk changing behaviour, while renaming inside the method keeps every caller as it is.

I have to keep the control flow untouched. The channel branch removes the device from its current SublineRootElement's Children, inserts it at index 0, and repoints SublineRootElement. The child branch still checks three things: the dragged device has no children, targetDevice.DeviceItem.HasChildren is true, and targetDevice.SublineRootElement is a Channel. It adds to target.Children and sets SublineRootElement to target. The sibling branch must still remove before calling IndexOf. When both devices share one list, the index then already accounts for the shift, and the existing comment explains that. I must also keep the comment that SublineRootElement has to follow the move. The drag-start path still cancels with DragDropEffects.None and Handled when there are no devices, and still takes the first one into dragItem.

The same tidy-up fits nearby code with vague names. In other files, colView in Channel.Clone becomes clone, tschild becomes child, dc becomes configuration, topLevel becomes storageProvider, and cs becomes configuration. None of these alter logic. Callers of Drop pass arguments by position, probably. I should still search for any named-argument use of sourceItem or targetItem, since that would break the build.

Tests should pin down the unchanged behaviour. A drop on a channel should put the device at index 0 and set its SublineRootElement. A childless device dropped on a child-capable device under a channel should become the last child. A drop onto a following sibling in the same list should land right after that sibling. A drag with no Device nodes should be cancelled.